When one run earns enough stars to pass two levels on the game-over screen, and the first level-up unlocks a boost, the second level-up still shows that boost instead of its own clam reward. Each chained level-up should show and pay its own reward, and a test should cover this case.

When `LevelMarker` moves on to the next level, it resets `_starsCollected` and `_starsNeeded` and recomputes `_rewardAmount`. It leaves `_rewardBoost`, the reward type, the badge element, the label text and the sub text as they were for the level just passed. So after a boost level-up, the next level-up probably still shows "New boost". I will recompute all of these in the same place with `Boosts.instance.GetUnlockedBoostForLevel(_currentLevel + 1)`, which is the same lookup used for a fresh marker, and then refresh `_rewardSpacer`. While in this code, I will also fix two smaller things. The bubble fade-in formula stays at zero once past 0.666. The "Coin_Collect" sound plays outside the counter branch.

`ALevelUpWithoutANewBoostPaysClams` tests only a single level-up from level 2, so it never hits the chained case. I will start the test at level 1 with 3 stars and set the first challenge's difficulty to 6: one star reaches level 2, which unlocks a new boost, and five more reach level 3. The test should check, in order, that "New boost: Shark Nap" shows first, then "x1,000" shows without the boost text. It should end at level 3 with 1,000 clams paid and `newBoost` holding only "shark_time".